The first boss's Target component is held under inconsistent names across scripts. RespawnController and DoorRaycast use a field named just like the GameObject except for case, and WeaponSwitch calls it a "third weapon". The references should be named consistently so readers can tell the boss object from its script.

In RespawnController the GameObject is elsoBoss and the Target component is elsoboss. The two names differ only in the capital B. Update checks elsoboss.seged before calling Ujrespawn, and it is easy to misread which of the two is meant. The second boss already follows a clearer pattern: the GameObject is Masodikboss and the component is MasodikbossScript. I'm renaming the Target field to elsobossScript so both bosses use the same "Script" suffix convention. The alternative would be to rename the GameObject, but the "Script" suffix is already the convention here.

This is a pure rename, with no behaviour change. Lookup by the "ElsoBoss" tag, GetComponent<Target>, and the seged condition all stay the same. I'll apply the same rename in DoorRaycast. In WeaponSwitch, the misleading harmadikfegyver pair is really the ElsoBoss lookup, so it becomes elsoBoss and elsobossScript there too. Nothing new to test beyond confirming the project compiles, and that respawn, door opening and the Alpha3 weapon switch still gate on seged.